Deserializing the contract DTOs that describe members, constructors and delegating handlers from JSON fails today, because those types are declared abstract and cannot be instantiated. Callers need to read these payloads, for example member metadata tokens, constructor flags and handler settings, straight from JSON into the DTOs.

ConstructorInfo and MethodBase in this file are declared abstract, as are MemberInfo and both partial declarations of DelegatingHandler. They are plain data contracts holding fields like _memberType, _methodImplementationFlags and _callingConvention. Because they are abstract, FromJson and the serializer cannot create instances, so a payload such as one carrying only MetadataToken or IsPublic has nothing concrete to land in. I could add concrete subclasses and point deserialization at them. But nothing here suggests the hierarchy needs abstract members, so I will drop the abstract modifier along the whole chain: MemberInfo, then MethodBase, then ConstructorInfo.

DelegatingHandler is harder, since it derives from HttpMessageHandler. Making it concrete means it must implement SendAsync. The contract only carries the handler's settings, so I will override SendAsync to throw NotSupportedException rather than pretend to send requests. Any other abstract members up these chains still need a look so that everything compiles. The test should check that MemberInfo keeps MetadataToken, that ConstructorInfo keeps IsPublic, and that DelegatingHandler built from an empty object has a null InnerHandler.